Test helpers that need a modifier held, a right-click or a drag (opening the editor with Left Alt, Ctrl+key, right-click) cannot be written as scripted driver commands today. They reach into the Input fake directly and interleave frame runs by hand. These sequences should be expressible as plain command strings, so the helpers read as short scripts.

Today `openEditor`, `rightClick` and `ctrl` call `Input.press`, `Input.release` and `Input.setMouse` themselves. Between those calls they run `game.run` with hand-picked "frames" counts. `rightClick` even flips y with `Screen.height - y`, while the driver's own `click` takes top-origin coordinates. The reason is that the driver only knows single keys and clicks. It has no way to hold a key, let it go, or move the pointer without clicking. The other test file's `use` and `drag` work around the same gap, and their doc comments say so.

The driver now understands "hold", "release" and "move". I am collapsing each helper into one `game.run` call with those commands. I am dropping the explicit "frames 1" waits, which assumes each command lets at least a frame pass. That assumption needs checking against the driver. Otherwise a press and release could land in the same frame and the click would go unseen. "move" also has to take top-origin y like "click". Tests should confirm the editor still opens, Ctrl shortcuts fire, and right-clicks register.